The message-severity enum this messages command relies on now uses different member names: Warning, Error, Critical and Success instead of WARNING, ERROR, ABORT and INFO. The command must keep its existing icons: the warning icon on its button, and the error, warning and info icons for each severity.

Today the command starts itself with the icon for CoeMessageType.WARNING. Its severity switch maps ABORT and ERROR to "Message_error", WARNING to "Message_warning" and INFO to "Message_info". Other code in the project is moving to the renamed set of values. The RFC status mapping now returns Error, Warning, Success and Nil. CoLogger moves from DEBUG to Verbose, and the planning object types are renamed as well. This command has to follow, or it will stop compiling.

I map by meaning, not by spelling. Critical takes ABORT's place beside Error on the error icon. Success takes the info icon, because the RFC mapping already sends success, info and system messages there. Nil probably gets no case, so iconName keeps whatever value it held before the switch. Any other callers that still use the old names also need a look. A test should pin down the icon for each severity and the warning icon used in Init.